The per-pane state arrays in MprWindow have names that do not match what they hold. PlaneBounds stores each pane's rotation angle in degrees. PaneInteractive and PaneVisible store the horizontal and vertical flip flags. PaneRotation and PaneSliceThickness appear to hold pan offsets, and PaneDistances holds the angle used to rotate the plane axes. This makes the rotate, flip and undo code hard to read and easy to break. Every field should carry a name that says what it stores, and behaviour must stay exactly the same.

The clearest mismatch is PlaneBounds. The rotate commands add 90 or 270 to it, wrap it to 0..359, and turn it into quarter turns, so it is an angle. PaneInteractive is toggled by a horizontal flip and negates the right vector. PaneVisible is toggled by a vertical flip and negates the down vector. PaneDistances is read as "rotation" when the pane's base axes are turned. PaneRotation and PaneSliceThickness are reset to zero together with PaneZoom, so they are probably pan offsets. Each name suggests a different meaning than its use, which is why the code reads so badly.

I am treating this as a rename only. The fields keep the same types, sizes and initial values, and every read and write keeps its index. The new names are PaneAngle, PaneFlipH, PaneFlipV, PanePanX, PanePanY and PaneCrosshairAngle. I am not merging or reshaping the arrays, so any accidental change to behaviour should be easy to spot. Every use has to change together, including the undo restore, the snapshot copy, the two reset loops, the slice-axis setup, and the rotate and flip handlers. The compiler will catch any use I miss. The local names in the undo restore, such as savedSlab and savedWindowCenter, are also misleading and still need a look, but I am leaving them alone here.

A test should check that behaviour stays the same. Rotating a pane four times should bring it back to 0. A flip should toggle the right flag and mirror the angle, for example 90 to 270. An undo round trip should put every value back into the same slot it came from.